Some code in the UI is noisier than it needs to be. The separator-line helper keeps a local that is used only once. Elsewhere there are unused locals and redundant casts and parentheses. Tidy these up so the code reads clearly, with no change in behaviour or on-screen layout.

The method that draws the separator creates a View with the BlueText background. It then declares a local px = 3 and passes it once as the height in the LinearLayout.LayoutParams. The comment already says the line is 3 raw pixels thick and not density-scaled, so the name px adds nothing. I'll inline the 3 and keep the comment, since the comment is what explains the number. The MatchParent width, the _V_MARGIN top and bottom margins, and the AddView call stay as they are. The line is still built the same way, so on-screen nothing should change.

This is part of a wider cleanup. It includes dropping an unused commonViews variable, a redundant set of parentheses around LayoutParameters, and (LinearLayout) casts on _arrIcons. Those casts can only go if _arrIcons is typed so that GetChildAt resolves without them, which I should confirm. No new test is needed. A quick visual check that the separator still sits between its rows is enough.